The game manager has picked up clutter that makes it harder to read and draws compiler and IDE warnings. Some local variables are assigned but never read, some temporaries exist only to be passed straight on, and some casts change nothing. This noise hides the code that matters in the setup, scoring and kick-input paths, and the warnings bury real ones. I want these spots tidied so the code says only what it does. Runtime behaviour must not change: camera placement, quality settings, the scoring clock and swipe handling should all work exactly as they do now.

In the setup method, after placing the camera at the scoreboard position and rotation, the code builds a quaternion `next` by passing `mainCamera_scoreboardRotation`, an Euler-angle vector, to `Quaternion.LookRotation`. That result is never used, because `nextCameraRotation` is set separately from `Quaternion.Euler`. Treating Euler angles as a look direction also makes no sense, so the line is dead and misleading. Further on, `antiAliasing` and `vSyncCount` are locals set to 0 and used once each to assign `QualitySettings`. In the mouse-up branch of the kick-goal input, `endTime` takes `Time.time` and is never read. Only `endPos` and `startKickGoalPos` feed the swipe vector.

The scoring code advances `minutesElapsedInQuarter` by `((float)RandomInt(30) / 30f) + 0.5f` in four places: our goals and behinds, and the opposition's goals and behinds. The divisor `30f` is already a float, so the division runs in floating point whatever type `RandomInt` returns, and the cast adds nothing. I'm removing the cast and keeping the `30f` literal. Changing it to an integer 30 would bring back integer division and collapse the value to 0 almost every time.

I'm not pulling the repeated time-increment expression into a helper. That would add a new name and go beyond a pure cleanup. Deleting the unused `LookRotation` call is the one edit with any possible side effect. If the scoreboard rotation vector were ever zero, Unity would probably log a zero-vector warning from it. Losing that log is harmless.

Elsewhere in the project the same kind of tidying applies: the umpire's rotation code, the player's idle-animation choice, and the ball's mark check. None of it needs coordinated changes here. For verification there is no new behaviour to test, so I'd confirm the project compiles and these warnings are gone. A smoke run should show the camera at the scoreboard, anti-aliasing and vSync both at 0, each score adding between 0.5 and 1.5 minutes as the comment states, and swipe kicks behaving as before.